Restoring a file whose base backup row is stored with StoreMethod 0 fails when that base row is a long-path entry. Such rows have no Filename, because the name lives in LongPaths, and reading the base's stored name breaks on the null. The restore should work for long-path bases too. Where the long path is looked up, the base's stored name should come from it, using the same extension rule as ordinary rows.

In both places where this file resolves the base file, a BaseStoreMethod of 0 makes the code build BaseStoreName by calling GetString on the Filename column and appending "." plus Ext. For a long-path row, Filename is DBNull, so GetString throws before the code ever reaches the LongPaths lookup that would supply the real name. The fix is to read Filename only when it is not DBNull. In the first branch, which already queries LongPaths into BaseFile, I can then fill BaseStoreName from BaseFile plus "." plus Ext, but only for StoreMethod 0 and only if the name is still null. That way a normal row keeps its Filename-based name and the StoreName path for other methods stays as it is. This also keeps the existing rule that the extension comes from the file being restored and not from the base's own Extension. The null check probably relies on BaseStoreName being null at that point, and that is worth confirming.

The second branch does no LongPaths lookup, so there BaseStoreName stays null for a long-path row. What the later code does with a null name still needs a look. The sibling restore paths in other files stop reading Filename for StoreMethod 0 and build the name from their own path variable instead, and their LongPaths query fills the name where one exists. Tests should cover three cases. A StoreMethod 0 base with a null Filename and a LongPaths entry should resolve to LongPath plus the restored extension. An ordinary row should keep its Filename-based name. A non-zero StoreMethod should still use StoreName.